The piano-note handlers in CubeSequenceAction (PressPianoNote, ReleaseCorrectPianoNote, WrongPressPianoNote, ReleaseWrongPianoNote, HighlightPianoNote) each fetch the cube's Renderer into a local named sbComponents. The name reads like a collection of sequence-behaviour components, but it holds the single Renderer whose sharedMaterial is swapped. That misleads anyone reading or changing these handlers. The local should get a name that says what it is. Nothing else should change: the same materials, the same tag checks and the same activation flags. Related scripts get similar clean-ups in the same pass.

Each of the five note handlers in CubeSequenceAction does `GetComponent<UnityEngine.Renderer>()` and stores the result in a local called sbComponents. It also fetches the activated sequence behaviour through `_GetActivatedSequenceBehaviour()`. If that is not null, the handler sets the renderer's sharedMaterial to one of ActivatedMaterial, ToneMaterial, SemitoneMaterial, WrongMaterial or HighlightMaterial. The variable is only ever used as a renderer. The "sb" prefix seems to echo the sequence behaviour, and the plural "Components" suggests an array. Both mislead, because the object really sitting next to it is `activatedSequenceBehaviour`, and the two are easy to confuse.

I'll rename it to cubeRenderer in all five methods. The script sits on a cube, so the name states both what the object is and whose it is. I thought about caching the Renderer in a field during Awake. That would remove the repeated GetComponent calls, but it changes lifecycle and timing, and this pass is meant to be naming only. Another option was inlining GetComponent at each assignment. That would push the material lines wider and mix the lookup in with the branch logic, so a named local is still the better choice.

The logic has to stay exactly the same. ReleaseCorrectPianoNote only changes the material when the parent's tag is "Tone" or "Semitone". A parent with neither tag keeps the pressed material, as its comment says, and that stays as it is. PressPianoNote still logs the game object's name. HighlightPianoNote still sets NeedActivation when `_FreeMode` is false. Every handler still checks `activatedSequenceBehaviour` for null and does nothing without it. The renderer itself is not null-checked now, and I'm not adding a check here. Each local is scoped to its method, so the five locals cannot clash with one another, though a local could still shadow a field of the same name. Still, I'll search the class to be sure nothing else is named cubeRenderer.

Similar names are being cleaned up alongside this. In TextColorBehaviour, totalDampier, itemctrl, damp and rndDampier become cubeCount, wall, wrongCube and rndCube. In WallMeshBuilder, degreSyst, a2 and counter2 become firstDegree, lastDegree and triangleIndex. Nothing outside this method body refers to sbComponents, because it is a local. That means no inspector serialization or scene reference can break.

For tests, a play-mode check should show that each handler still gives the cube's Renderer the expected sharedMaterial. When an activated sequence behaviour exists, a press should give ActivatedMaterial, and a wrong press WrongMaterial. A wrong release and a highlight should both give HighlightMaterial. A correct release should give ToneMaterial or SemitoneMaterial depending on the parent tag, and leave the material unchanged for any other tag. Highlighting in non-free mode should still set NeedActivation. When no activated behaviour exists, nothing should change.